In the method that looks up a VmIO by module path within a Holder's EnumEntrysA, the two filtered sequences are named listA and listB. These names say nothing about what they hold, which makes the recursive lookup hard to follow. They should be renamed to say what they contain, with behaviour unchanged.

GetVmIOByCurValueA splits hoder.EnumEntrysA into two lazy sequences. listA holds the entries that are VmIO, and FirstOrDefault searches it for the one matching currentModulePathName. listB holds the nested Holder entries, which the else branch walks, calling GetVmIOByCurValueA on each child. The generic names hide this split between direct IO entries and child holders that get searched recursively. I'll rename them to ioEntries and childHolders. That is a purely local rename inside one method, so nothing outside it needs to change.

I'm leaving the logic exactly as it is, including the odd null-check ternary on the Count() call and the unused local list. Those could be tidied later, but changing them here would mix a behaviour-neutral rename with real edits. Existing tests of the lookup, if there are any, should pass unchanged. At most, a test could confirm that a VmIO nested inside a child Holder is still found.